A couple of small helpers in GeneralUtilities assign a result to a temporary variable only to return it on the next line, and the precision helper renames its parameter along the way. This adds noise to simple methods. They should return their computed values directly, with behaviour unchanged.

GetJournalEntryPrecisionForJournals copies precisionDecimalPlaces into userDefinedMinRecordVariance. It then computes previousJournalEntryPrecision as 1 / Math.Pow(10, that value) and returns it. The version-comparison method does the same: it stores the string.Compare result in versionCheckResult and returns that. None of these locals is reused or checked. The name previousJournalEntryPrecision is also misleading, since nothing "previous" is involved. I'll return each expression directly. Returning each directly keeps the arithmetic and the InvariantCultureIgnoreCase comparison exactly as they are.

Behaviour must not move at all. Precision for 2 still yields 0.01. Negative inputs still produce powers of ten above one. Comparing "1.0" with "1.0.0" still returns a negative value, as the existing comment describes. Tests should pin the precision values for a few inputs, including 0 and 2. They should also check the sign of the version comparison for equal, greater, lesser, and unevenly padded versions.